The ImportColumnType display-name lookup still refers to eImportColumnType members that the enum no longer defines under those names (Event, notProfile, Unknown). It needs to use the current member names so the project builds and each import column type still shows its localized label.

Today ImportColumnType.ToString switches on eImportColumnType and returns a localized string for each value. Three of its case labels use old member names: Event, notProfile and Unknown. The enum now calls them EventMarker, NotAProfile and UnknownLocation, and GenericTextReader switches on EventMarker and UnknownLocation. The old names no longer resolve, so this file probably fails to compile. The fix is to point those cases at the current members and keep the resource strings they return, ImportColumnTypeEvent, ImportColumnTypeNotProfile and ImportColumnTypeUnknown, so the displayed text stays the same. Center, Latitude, Left, Longitude and Right already match.

I am leaving the fallback as it is. Per the existing comment, unlisted values get the not-profile text rather than an empty string, and it notes that an unknown value cannot be told apart from notProfile by the returned text. That comment still says "notProfile" and will need updating to the new name. UnknownLocation is also what GenericTextReader now counts in place of AnotherProfile, so its label probably deserves a second look. A test should map every enum member to its expected resource string, including UnknownLocation and NotAProfile.